Two counter secrets misbehave. The special counter does not cancel a special because it reacts to attacks instead. Counters placed on an enemy unit lose their charge at the wrong turn end, so they expire before the owner's next turn. Both should work as players expect.

SpecialCounterSecret overrides OnAttackSecretTrigger, so it fires on ordinary attacks rather than on specials. It should override OnSpecialSecretTrigger, taking SpecialEventArgs, and keep the same body: apply buff 9003 and reduce the charge. The second bug is shared by AttackCounterSecret, MovementCounterSecret and SpecialCounterSecret. Their OnTurnEndStartTrigger calls ReduceCharge(1) at every turn change. A counter cast on an enemy unit therefore loses its charge when the caster ends the turn, before the enemy ever acts. I only want the charge to drop when the turn that ends belongs to the listened player, which means checking turnChangeEventArgs.PreviousPlayer against listenedPlayerId. Doing this inside each secret keeps the change small, though it repeats the same guard in three classes.

For tests, I check two cases. First, a special cast into an active special counter deals no damage. Second, an attack counter on an enemy unit survives my EndTurn and still cancels that unit's attack on its owner's turn, so my unit's health does not change.